When the user picks an option on the CUI notification's options overlay, such as "Add Money to your account", the next screen opens while the options overlay stays up on top of it. The chosen option's screen should be what the user actually sees.

In the default branch of the option handler, the view model calls NavigationService.RemovePreviousPage(this.GetType()) and then hands off to _workflowHelper.CUINavigate. The aim was to drop the overlay from the back stack so that going back skips the question. But the overlay is presented modally, so removing a "previous page" entry probably does nothing useful. The overlay stays up and covers whatever CUINavigate opens. The close path of this view model already uses NavigationService.Close(). Awaiting that same call before CUINavigate dismisses the overlay exactly the way the user closing it would, and it also keeps going back from covering the question again. The other cases in the switch keep their existing behaviour.

The mock notification's options currently use OptionType.External, Login and Postlogin. These probably never reach the default navigation branch as the add-money style flows would. I'm changing them to GoToDirectDeposit, GoToActivateCard and GoToAddMoney so the options match their labels.

The dashboard test should tap "Add Money to your account" after the options appear and wait. It should then assert that "══ Add money kickoff ══" shows in the screen output after the last wait. Checking after the last wait proves that the screen is reached once the overlay closes, and not only that the options were listed.